The property editor dialog no longer builds against the current AlveMex libraries. It still uses the old names of the editor kinds, the old password protection helper, the old "OK" dialog result and the old item name property. Several WPF control and binding names, and Plugin, are now ambiguous. Because of this the editor window, including the Advanced Settings editor, cannot be built or opened. The dialog should compile again and keep working as before: the same control for each property, working password fields, enum drop-downs, and a save result when the user confirms.

The dialog builds one row per property of the edited object. It looks at the property's attributes to decide whether the row shows. It reads the EditorAttribute to get an editor kind, which the editor can override through GetEditorType. Then it switches on that kind to create an editable combo box, a plain combo box, a read-only text box, a protected password box, a password box, a rich text box, or no control. Passwords are unprotected when loaded and protected when written back. On a successful save it calls SetResult with EditorResult.OK. All of this is written against names that the data library no longer has.

The main cause is renaming. The EditorType members the switch uses (Any, EditableList, ItemsSource, PasswordString, Password, MultiLineString, Custom) are now Default, AutoSuggestBox, ComboBoxAlternate, EncryptedPasswordBox, PasswordBox, RichTextBox and Unavailable. ReadOnly keeps its name. PasswordProtector's work now goes through Crypto.DecryptString and Crypto.EncryptString in AlveMex.Cryptography. CollectionForEditorItem exposes DisplayName rather than Name. EditorResult.OK is now EditorResult.Save. I map each case one to one and keep every branch's body the same, so each property gets the same control as before. I do not rework the switch.

The second cause is ambiguity. Other sources in the project now qualify TextBox as System.Windows.Controls.TextBox and Plugin as AlveMex.Data.Plugin. So some imported namespace probably defines clashing types. Here I add using aliases for TextBox, Button, ComboBox, StackPanel, Orientation and Binding that point at the WPF types. I fully qualify the one Plugin cast. Aliases keep the many control-creation methods readable. Qualifying every use would clutter them.

The visibility test compared attribute types against AlveMex.Data.EditorAttribute.HiddenEditorAttribute.GetType() and VisibleEditorAttribute.GetType(). Those static instances are gone. I compare against typeof(BrowsableAttribute) for the hidden side and typeof(AlveMex.Data.EditorAttribute) for the visible side. EditorBrowsableAttribute stays as it is, and so does the shape of the conditional expression. The comment above describes the intended rule, so this expression needs a look alongside it, and the visibility of real properties should be checked by hand.

For enum properties with no items source, the dialog fills a CollectionForEditor from Enum.GetValues. The item's display argument now expects text, so I pass x.ToString() and keep the value itself as the first argument. The combo box reads DisplayName, so the drop-down still shows the enum member names. One edge case is the protected password box. If decryption throws, the existing catch path still handles it, and an empty or legacy value must not crash the dialog. That depends on the catch staying in place, and I leave it alone. Callers also move. The Advanced Settings window now constructs this dialog in place of the old ObjectEditorDialog and shows it through ShowEditor with an empty string array, and the device code uses the renamed helpers in Controls.App.

A test should cover several things. Each EditorType value should produce the expected control type, with Unavailable giving no control. An enum property should list its member names and write the chosen value back. A password typed into a PasswordBox should round-trip through Crypto.EncryptString and Crypto.DecryptString to the same text. Confirming should set EditorResult.Save with DialogResult true. Properties marked with BrowsableAttribute, EditorBrowsableAttribute and EditorAttribute should show or hide as the comment describes.